When a caller asks this database service for a non-Access database and passes its own settings, those settings are silently discarded and the application's configured database settings are used instead. Callers need their supplied settings honored for all paths, falling back to the application defaults only when they pass none.

Right now GetDatabase branches on OblaRoContext.FileManager.IsMsJetPath(path). Jet paths go to _readOnlyMdbDbFactory with the caller's settings. Every other path calls base.GetDatabase with OblaRoContext.AppSettings.DatabaseSettings, and the settings argument is thrown away. The comments describe this as intended, but it means a caller who deliberately passes different settings for a non-Jet database gets the app-wide ones without any warning. That is the bug to fix.

I'll pass settings ?? OblaRoContext.AppSettings.DatabaseSettings to the base call. Callers that pass null probably expect the old behavior, so they still get the app defaults, and explicit settings now win. I'm leaving the Jet branch as it is: it still passes settings through unchanged, including null. I'll rewrite both comments to match.

I still need to check existing callers that pass non-null settings for non-Jet paths, since their behavior changes. Tests should cover three cases. A non-Jet path with explicit settings reaches the base with those settings. A non-Jet path with null falls back to AppSettings.DatabaseSettings. Jet paths are unaffected.